The test for opening the source purchase document from an AP document covers only one path. It opens an AP debit note and checks that the open-purchase action shows the matching purchase debit note. The same open-source behaviour exists for AP bills, which should open the purchase invoice, and for AP credit notes, which should open the purchase return. Neither is exercised. A regression there would send a user to the wrong document, or to nothing, without any test failing. I want all three document kinds covered, each checked for both the type and the identity of the document that opens.

Right now the test creates a PurchaseDN for the creditor with a single PurchaseDNDetails line (GLAccount purchases, Qty 2, UnitPrice 10m) and commits. It then opens a detail view on the APDN that shares the DN's Id and executes ActionOpenPurchaseDN from OpenPurchaseDNController. Finally it checks that the last window's CurrentObject is a PurchaseDN with the same Id. The relationship it leans on is that the AP-side record (APDN) can be fetched by the purchase document's Id. The Bills/PurchaseInvoices and APCN/PurchaseReturns pairs probably follow the same pattern, though I still need to confirm that.

What I want is the same scenario for invoices and returns. I could write three near-identical tests, but the only differences are the source document, the AP object fetched by key, and which controller action to invoke. So I'll build all three purchase documents up front in one object space and commit once. Then I'll iterate over tuples of (source, AP document, action selector), where the selector is a Func<Window, SimpleAction> because each controller exposes a differently named action. The source is typed as PurchaseBaseObject so I can read Id uniformly. The AP document stays typed as object, since OpenDetailView takes whatever it's given.

Edge cases. The return gets Qty 1 rather than 2 so its totals differ from the other two. That isn't essential, but it keeps the documents distinguishable. Because all three share a creditor and commit together, numbering or posting logic must tolerate three kinds of documents in one transaction. If committing fails for one kind, the test will surface it, which is useful. Reusing one object space and one ShowViewStrategy across iterations means Windows.Last() must reflect the most recent action each time. Opening a new detail view and then executing should push fresh windows, so taking the last one is fine, but I'll keep that in mind if something flakes.

For the assertion, checking only the Id isn't enough across kinds. A bug that opened the wrong document type with a coincidentally matching key would pass. So I compare the tuple (type, Id) of the source against the shown object, casting the shown object to PurchaseBaseObject for its Id. The existing IsType check disappears, but the type comparison replaces it with an equally exact check per kind.

Nothing else needs to change. The controllers OpenPurchaseInvController and OpenPurchaseReturnController and their actions ActionOpenPurchaseInv and ActionOpenPurchaseReturn must exist under those names, and the Bills and APCN keys must line up with the purchase ids. The test should pin down that each action executes successfully and lands on exactly its own source document.